Setting the 2D picture to null throws a null reference exception, so a view cannot be cleared. Saving from the context menu also breaks when the active view controller's model is not a position. Clearing the picture and building the suggested file name should both work without crashing.

In the Picture setter, after base.Picture is assigned, the code casts this.Picture.Viewport to the mouse-over and mouse-click handler interfaces and attaches itself. It then wires Picture.ContextMenuProvider.GetFileName. When the value is null, each of these steps dereferences null. The earlier part of the setter probably detaches from any previous picture already. So returning right after the base assignment when the value is null is enough: the old picture is released, and nothing new is hooked up.

GetFileName only checks that the IViewController service exists. It then does an as-cast of Model to IPosition and reads m_Position.Name. If the model is null or of a different type, the cast yields null and reading Name throws. I will test that the model is an IPosition instead, and let every other case fall through to whatever the method returns after that branch, which still needs a look. A test should set Picture to null without an exception, and call GetFileName with a non-position model and with a missing service.